Registry reads have two faults. A value of exactly 1024 bytes comes back as null even though it fits the buffer, while a larger value is not rejected. Binary values are reported as the byte-array type name instead of their contents. Both should be fixed so callers get real data and oversized values are refused.

In GetRegistryKey I query the value into a fixed 1024-byte buffer, and RegQueryValueEx rewrites pcbDataLength with the value's size. The check then rejects only sizes of 0 or exactly 1024. That is backwards. A 1024-byte value fits and should be returned. A value longer than 1024 does not fit, so the buffer was never filled, yet it falls through as if it had been read. The right bound is strictly greater than 1024, and zero-length data should still be null. The doc comment needs the same correction.

Further down, the binary branch calls returnVal.ToString() on a byte array, which gives the type name rather than the bytes. I'll use BitConverter.ToString so results holds the dash-separated hex bytes. The related ToString in the agent's key class also gains override, so it actually replaces the base method. Tests should cover exactly 1024 bytes returned, 1025 bytes giving null, and a binary value showing up as hex in results.